The main WPF chart control is still called LightningChartUltimate, and many partial files of it import namespaces they no longer use. Some other files still sit in the old Arction.WPF.LightningChartUltimate namespaces. The control should be named LightningChart consistently across every partial declaration and every caller, so the library builds against one coherent naming scheme under Arction.Wpf.Charting.

This file holds one partial piece of the chart control, the part that draws Smith event markers through DrawSmithEventMarker. It declares the class as the sealed partial LightningChartUltimate. Other partial files are moving the class to LightningChart. C# merges partial declarations only when their names match exactly, so if this file keeps the old name it would define a separate, incomplete class and the build would break. This file therefore has to take the new name in the same change. Keeping a LightningChartUltimate subclass as a wrapper is not an option, because the class is sealed and cannot be derived from.

While I'm in the file, I'll drop the using directives for SeriesPie, SeriesZoomable, Include, ViewsPolar, Annotations.Shapes, RadioButtons, PositionButtons, Borders and LayerInfos. The Smith marker code probably doesn't need them, but I still need to confirm nothing here resolves a type through one of them. Every caller in other files, such as FireInvalidateEvent and RaiseChartMessage, has to use the new name too. The test that matters is a clean compile of the whole assembly, followed by checking that Smith event markers still render.